When fault records are linked to the event log, the fault name chosen is often wrong or unclear. Each fault label (OC, SEF, OV, HLOCa, NAP and the rest) is decided by a vote among events that currently include generic device-input, RSI and storing codes, and one code sits under several labels. Faults are labelled from events that do not say which protection element tripped. Each label should be backed by its own protection events, trip and auto-reclose codes and lockout and reclose reasons, so the name matches the element. Both log views should also pass the date range and recloser id to the journal loader the same way.

Right now rc5faultSeqs maps each user-visible fault label to a list of eventLogTypes_LastVer values. LinkEventLogWithFaults finds the event's value by its localized name, and every group whose list contains that value gets one vote. The group with the most votes becomes the fault name. The lists are built mostly from DI_DEVICE_*, RSI_* and STORING_* codes. Those codes say that an input or block state changed. They do not say which protection element tripped.

That is the cause of the bad names. DI_DEVICE_OC_ON sits under OC, BF, HLOCa, HLOCb, HLOCc, HLEF and OCID/EFID. So one OC-on event votes for seven labels at once, and the winner depends on which other weak events happen to be nearby. The BF entry also contains default(eventLogTypes_LastVer), whatever value that zero entry is. It can only produce stray matches. NVS mixes a memory-failure code with its own code, and NAP leans on CFG_NETWORK, which is a configuration event and not a fault.

I want to rebuild every list from the protection events themselves. For OC that means the per-stage, per-phase trips eventOC1A through eventOC3C, the auto-reclose eventAROC, the open-to-lockout and open-to-reclose reasons for each stage and phase, and eventLogProtElemOCFlag. The other elements follow the same pattern: the element event, its AR variant where there is one, its eventLogFlt code, and its lockout and reclose reasons. The HLOC and HLEF labels map to the eventLLOC*/eventLLEF codes and their lockout reasons. I keep the label strings exactly as they are, because the comment says users see them as written. I don't patch the old lists by dropping the shared DI code. That would still leave the labels resting on input-state events, and it would leave some groups, like HLOCa, with only one member. Tying each label to its own trip, fault and reason codes removes the overlap between the groups I'm writing. I still need to check the new lists against each other, so that no value ends up in two groups by mistake.

The voting rules stay as they are. The comparison is strict, so on a tie the group reached first in GroupBy order wins. Each distinct event name votes only once. With the new lists, an event like eventOC1A votes only for OC, so most ties should go away. A fault whose events match no group still gets no votes, and how that case is named stays unchanged. I'll update both comments to match. The first comment now says an event votes for every group that lists it, with eventOC1A voting for OC as the example. The second example becomes Events {eventOC1A, eventLogOpen2LockoutOC1A, eventBF}: OC gets 2 votes and BF gets 1, which yields "start - OC".

Several other things have to line up. These enum member names have to exist in eventLogTypes_LastVer. Probably the enum is being revised at the same time, and I need to check that each name I use resolves. The VisualTableFromStorage parameters are also being renamed. In this file I pass dateFrom, dateTo and recloserId instead of minDate, maxDate and cmId. In the other log view, startDate and endDate become dateFrom and dateTo, while recloserId and feederId stay as they are there. The journal method's signature has to match, and every other caller of it still needs a look.

A test should feed the example set {eventOC1A, eventLogOpen2LockoutOC1A, eventBF} to the voting and expect OC. It should also check that a lone eventLLOCA produces only HLOCa, and that an eventSEFID event produces SEFID. It should assert that no enum value appears in more than one group, and that the default enum value appears in no group. Finally, a load through both log views should confirm that the date bounds and recloser id reach the journal.